The pages cannot currently tell whether an endpoint is the Nebula device's USB microphone, whose speech processing is switched through HID, or a headphone. They also have nowhere to keep a fixed display name. The recording, playback and mixer pages need all three to tailor their controls and labels.

The endpoint client already knows whether it is a capture endpoint and whether it is a USB endpoint, and it exposes RenderDeviceType. Otherwise every page would combine these checks on its own. The Nebula speech-processing question also needs HidLibrary.IsNebulaDevice. I'd rather each page not repeat that three-way test. So I put IsNebulaSSPEndPoint on the endpoint: a capture endpoint that is USB and on a Nebula device. I also add IsHeadphone, which compares RenderDeviceType against CxRenderDeviceType_Headphone. For a capture endpoint, RenderDeviceType probably doesn't give a meaningful value, so I should check what it returns there before callers rely on IsHeadphone for capture devices.

DisplayNameAlternate is a plain settable string. The mixer page fills it when the configuration asks for fixed endpoint names. It stays null until that happens, so readers must fall back to the device's own name. Tests should pin down that the Nebula flag is false for render endpoints and for non-USB microphones. They should also check that IsHeadphone follows the render type.